The static column-name fields for the address tables get their values by calling the service locator's column factory at type initialization. That couples every entity to a locator being configured before first use. Because the values are plain strings anyway, the fields should just hold the literal column names, here and in the other entity classes.

Right now each static readonly string in the FullADDR2 defaults region, from AoGuidColumn and AoIdColumn through ActualColumn, is set by ServiceLocator.ColumnFactory.Create with the column name. Whatever the factory does, these initializers run when the type is first touched. That means the class depends on ServiceLocator being wired up beforehand, and a missing or late registration would probably show up as a type-initialization failure rather than a clear error. It also means the names stored at runtime are not visibly the ones written in source.

I'll assign the literal names directly: "AOGUID", "AOID", "AddrString", "AddrID", "HouseGuid", "HouseID", "Actual". I'll keep the exact spelling and casing. I'll do the same in the sibling FullADDR, FIAS_FILE, HouseEntity, AddressObject and ObjectLevel initializers so the pattern is consistent. I won't route them through a different helper, since a string constant needs no indirection.

I still need to look at whether the factory ever altered names, for example by quoting or changing case. If it did, callers or SQL built from these fields may need adjusting. A test should show that the entities initialize with no locator configured and that the column values equal the literal names.